Zenith upgrade descriptions should show multiplier effects as a full multiplier, so that a computed 0.25 reads as 125%. Attribute modifiers now describe how they combine through a plain add-or-multiply scheme, and the info panel has to follow it. Otherwise multiplier previews show the wrong value.

ZenithUpgradeInfo clamps the current level to between 1 and 5 and computes the first attribute's value at that level. When that attribute's comboType equals ModType.BASE_MUL, it adds 1 before filling in "$0%" and "$0". Attribute modifiers are now grouped by a simpler add-or-multiply classification, with AttributeCombinationType.ADD and AttributeCombinationType.MUL as int constants. RecalculateAttributes probably starts from AttributeDefaults, adds the ADD modifiers and then multiplies by the MUL ones. Under that scheme this check has to compare against AttributeCombinationType.MUL. Otherwise multiplier Zenith upgrades probably lose the +1 and show 25% where 125% is meant.

Only the constant and the comment change. The Length > 0 guard, the level clamp and the rule of replacing "$0%" first all stay. Other places that still use ModType probably need a look, since they may need the same update. A test should check that a MUL Zenith modifier computing 0.25 renders as 125 in "$0%", and that an ADD modifier is shown without the +1.